Pulling down to refresh the history list does not bring in fresh entries from the service, and the spinner can keep turning. A refresh should re-sync the history, honour whatever is typed in the search bar, show errors to the user, and always stop the spinner.

The history page needs one routine that reloads the list from the service. It would probably be called from the list's refresh handler and from any other place that wants a forced reload. HistoryBL.GetAllAsCollection already takes a flag, which I take to mean "sync from the service", and a filter. So I pass true and searchBar.Text, and assign the result straight to historyListView.ItemsSource. That way a refresh keeps the current search instead of dropping it. The search text may be empty or null, and the BL call needs a look to confirm it accepts both.

Failures arrive as BLException. I handle them the same way the app's other screens do: a DisplayAlert using Strings.AnErrorOccurred and the exception message, then Device.BugSnag.Notify and AnalyticsApi.LogError. I set IsRefreshing to false after the catch, so the spinner stops on both the success and the error path. One oddity: InitializeComponent loads the XAML with typeof(DirectoryForm), and it is unclear why. The names it looks up still need checking to make sure historyListView and searchBar resolve.

A test should check two cases. On success, ItemsSource is filtered by the search text. On a BLException, the alert is shown and IsRefreshing ends up false.